When the native WebRTC library is missing, WebRtcLib.Initialize swallows the error, and the caller still believes initialization worked. A missing DLL should surface to the caller as an exception during initialization, so a broken install is noticed early instead of failing silently later.

Right now WebRtcLib.Initialize wraps NativeMethods.Initialize in a try/catch that discards every exception. The caller in CsVideoRx calls Initialize inside its own try block and then sets WebRtcLibInitialized to true. Because the wrapper swallows the failure, the flag gets set even when the DLL could not be loaded. The only trace of the problem is the TraceInformation line. The caller's comment even tells people to test WebRtcLibInitialized rather than expect an exception. That is backwards, because the flag is never false for this reason.

I'll drop the catch in Initialize only and let the exception from a missing DLL reach the caller. The other wrappers keep swallowing exceptions for now, so the class summary has to say that Initialize is the one exception to that rule. The CsVideoRx comment should say plainly that a missing native library makes Initialize throw. I still need to check that the caller's catch leaves WebRtcLibInitialized false. A test should confirm that Initialize succeeds with the library present. The new tests already create clients that run Initialize, so they depend on it not throwing.